The job settings form no longer builds against the current UIParts controls library. Its designer code still uses the library's old enum member names: the distance type for the scale-correction combo box, the one-byte string type on the point-name and string combo boxes, and the "no icon" value for the map/TS icon. Those names are probably gone now. The form should compile again and behave exactly as before: the scale combo keeps its unitless 0.9996–1.0004 range, the string fields still accept only single-byte text, and no map/TS icon is shown.

The form's designer-generated InitializeComponent configures several UIParts controls through enum values. comboBox_CorrectionScale is set to ComboBoxDistanceType.Scale, with Min 0.9996, Max 1.0004 and Unit false. The seven string combo boxes, comboBoxStringSP, KE, KA, EC, BC, IP and NO, all have Null true and TwoByte set to StringType.OneByte. The form itself sets MapTsIcon to MapTsType.None. Other forms touched alongside this one move to a new vocabulary. Scale becomes NoUnit, OneByte and HalfWidth become ASCII, and the "no icon" value, spelled None or hide in different places, becomes Nothing. So the library's enums have probably been consolidated, and the old spellings no longer resolve.

The fix is a straight substitution in this form. ComboBoxDistanceType.Scale becomes NoUnit. StringType.OneByte becomes ASCII on all seven string combos. MapTsType.None becomes Nothing. Nothing else here needs to move. Unit stays false, the Min and Max bounds stay as they are, Null stays true, and the resource application, HelpContents "job_setting", PanelBottom and the OK handler are all left alone.

I could instead put the old names back into the enums as aliases with the same underlying values, which would leave every designer file untouched. I'm not doing that. When two members of an enum share a value, the WinForms designer serializes whichever name it finds first. Each time someone opens a form, the file would churn between spellings. StringType is also combined with bitwise OR in at least one other form (Typeable_1Byte with EnableInput_0Byte and InPreviousControl_0Byte), and aliases make those combinations harder to read. Renaming at the call sites keeps one spelling in the code base.

The thing to verify is that each new name carries the meaning of the old one, not just a name that compiles. ASCII should restrict input the way OneByte did, so the point-name prefixes and string codes still reject double-byte characters. NoUnit should format the scale factor without a distance unit and accept values only in 0.9996–1.0004, as Scale did. MapTsType needs a careful look. Elsewhere, ButtonCancelType.hide maps to None while MapTsType.hide maps to Nothing. That suggests MapTsType.None might still exist with a different meaning. If so, this form would compile with the old line unchanged and quietly show a different icon state. I'll check the enum definition to be sure Nothing is the "no icon" value.

Beyond this file, every designer and code-behind that references the retired names has to move in step, or the project still won't build. That includes the runtime code that forces distance combos to Meter when the display unit isn't metres, which now assigns Default. I'll search the whole solution for Scale, OneByte, HalfWidth, Normal, hide, Meter, MeterMillimeter and the Typeable/EnableInput_1Byte flags as UIParts enum members. The .resx files shouldn't carry these values, since they are set in code, but they're worth a quick check. Any saved settings that persist these enums by name or number also need a look.

A test should open the job settings form and pin down three things. The correction-scale combo shows its values without a unit and clamps to the 0.9996–1.0004 bounds. Each of the seven string combo boxes accepts single-byte text, rejects two-byte input and still allows an empty value. The form header shows no map/TS icon. Comparing against the same checks before the rename would show whether behaviour is unchanged.